A single generic `Index` property stands for several different things: a local slot on constant handles, a generic parameter position on field references, and a type code on types. Readers have to guess which one they are looking at, and mistakes are easy to make. Each use should carry a name that says what it means, with no change in behaviour.

In ResolutionRules, two places build a `ConstantHandle` for a local name found by the lexer. Each one stores the loop position `i` through `Index`. The first then checks file-name case when warnings are on. The second passes the handle to `ExpandReference`. In both, the stored number is the local's slot. The same spelling shows up elsewhere with unrelated meanings: a generic parameter number on `FieldReference`, and type codes compared against 1 (Boolean) and 13. That makes the name ambiguous across the code base.

I am renaming the member on `ConstantHandle` to `LocalIndex`, and its siblings to `ParamNumber` and `TypeCode`. I am also moving some helper calls from `TypeHelpers` to `Helpers`. A single neutral name would keep the confusion, so each meaning gets its own. Every reader and writer of the old property has to be updated at once, or the build breaks. Other users of `ConstantHandle.Index` probably still need a look. Nothing about the behaviour changes, so existing tests for local resolution and reference expansion should still pass as they are.